Looking up a tax entry by ID fails when no entry exists for that ID, where it should simply return nothing. Loaded entries also pull in their sales tax based on the wrong field, so the sales tax can be missing or fetched when it shouldn't be. Both problems need fixing.

Right now GetFullByID calls GetByID and hands the result straight to FinalizeModel. When the lookup finds nothing, the model is probably null. FinalizeModel then reads fields like TransactionEntryID on it, which will throw. Callers should get null back instead. I could put the null check inside FinalizeModel, but keeping it in GetFullByID is more local and leaves FinalizeModel's contract unchanged. I'll still check whether other callers can also pass it null.

Inside FinalizeModel, the block that loads SalesTax checks TransactionEntryID. It then calls Transaction.SalesTax_GetByID with TaxID. That looks copied from the purchase-history block above it. As it stands, an entry with a zero TaxID but a nonzero transaction ID triggers a lookup for tax ID 0. An entry with a TaxID but no transaction ID never gets its SalesTax. The condition should test TaxID, the value actually used. Tests should cover three things. A missing ID returns null without throwing. An entry with a TaxID and a zero TransactionEntryID has SalesTax populated. An entry with a zero TaxID leaves SalesTax unset.